Editing a saved password record from the Password Wizard page in Settings does not work reliably. Saving the edited record should update the selected row in place and rewrite the stored records with the new values. Clicking Edit or Login when no record is selected should do nothing instead of failing. Without this, users cannot correct a stored login, and the saved file can drift from the list.

Today `btn_edit_Click` hands `lv_records.SelectedItems(0)` to `EditNewPassword.EditPassword`. When that dialog saves, it calls `replaceRecord`, which assigns the incoming item to `lv_records.Items(lv_records.SelectedIndices(0))`. That assignment replaces a slot in the ListView with an item object. If the item is the row that is already there, the ListView probably refuses it because it already belongs to the list. Even when the assignment works, the selection is likely reset, so `SelectedIndices(0)` and the selection-driven button state become unreliable. I will copy the text of sub-items 0 to 3 (url, name, username, password) onto the selected row instead. The row object, its position and its selection then stay put, and the loop that rewrites precords.txt from `lv_records.Items` picks up the new values in the same order.

The buttons are kept in sync by `lv_records_SelectedIndexChanged`, which enables them only while something is selected. That is fragile, and the click handlers index `SelectedItems(0)` blindly. I will drop the handler and have `btn_edit_Click` and `btn_login_Click` exit early when nothing is selected. The initial `Enabled` value of these buttons in the designer still needs a look, so they are not left disabled for good. A test should edit a record, save it, and check that both the list row and the rewritten precords.txt hold the new values in order. It should also check that Edit and Login with no selection do nothing.